Folder sync needs the mail cache to answer in plain numbers and strings, without MailKit types. It has to remember and update the server path each folder was mirrored under, and tell whether a folder's cached UIDVALIDITY no longer matches the server's. It also has to drop mirrored messages whose uids the server stops listing, and report which messages still lack a preview so they can be filled in by uid. Without this, renamed or rebuilt folders, deleted mail and missing previews are not reconciled against the server.

The synchronizer is being moved to pass only core values into the cache. The staleness check will take a uint UIDVALIDITY instead of the folder. Preview fetching moves into the synchronizer itself, so the cache has to offer path, staleness, pruning and preview helpers keyed by folder id and uid. Each except RemoveMissing opens its own connection via db.Open(), like the neighbouring methods. The path pair reads and writes folders.provider_path directly.

For staleness I read folders.uidvalidity as a nullable long. A null means nothing has been recorded yet, so that must not count as stale, or every first sync would wipe the folder. Only a held value that differs returns true. For pruning I reuse GetFlags to get the cached uids and hand the ones the server no longer lists to RemoveMessages, so there is no second delete path. I skip the call when nothing is gone. Previews keyed by uid have to become row ids for the existing id-based SetPreviews, so I look the ids up with an IN query. Uids the server returned but the cache no longer holds just drop out. I should check how Dapper expands an empty list in IN, although the caller returns early when nothing is missing. UidsWithoutPreview orders by uid descending so the newest are listed first.

I still need to check whether ISyncCache declares these members, and whether ClearFolder and GetPendingUids exist for the synchronizer's new calls. Tests should cover several things: IsStale is false for a null or equal value and true on a mismatch. RemoveMissing removes only the absent uids. SetPreviews ignores unknown uids. The preview-less list comes back newest first.